Enemy attacks, their bullets and hazards refer to target-type lists by names that nothing in this class defines, so they cannot find what to hit. They should search the player's side normally, or the enemies when the enemy fights for the player.

This static class already holds lookup tables such as kAssignationOccupyMasks and kSEffectReservedArgs, but it has no lists of which collision types an enemy's attack should search. The enemy, bullet and hazard code uses several names for these lists (nvh, nuz, nvg, player2, NpcAttackTypes, PetAttackTypes, enemyAndNpc and others). Why so many names exist is unclear, but they come down to two targets. My understanding is that the collision manager lists players under 0x40000000 and enemies under 0x30000000, though I still need to check that against its code. So I define two one-element arrays, one per target, and point every other name at one of them. That way none of the callers has to change.

Because the aliases share a single array instance, any caller that writes into the array changes it for all of them. Marking the field readonly does not protect its contents, so I still need to check that no caller writes into these arrays. A test should confirm two things. First, an ordinary enemy's attack searches only 0x40000000 and can reach the player. Second, a pet-side attack searches only 0x30000000 and reaches enemies, not the player.